The Wi-Fi helper names the adapter type in two ways. It has a plain using for Windows.Devices.WiFi and also a `Wlan` alias for the same namespace. Readers have to check that both refer to one thing. The file should use a single, consistent spelling of the adapter type, with no change in behaviour.

The static Wifi class already imports Windows.Devices.WiFi directly. It also declares `using Wlan = Windows.Devices.WiFi;` and writes `Wlan.WiFiAdapter` for the cached `_adapter` field and for the `Scan` parameter. The alias points at a namespace that is already in scope, so it adds nothing except a second name for the same type. I want to drop the alias and write `WiFiAdapter` unqualified in both places. Keeping the alias and removing the plain using would also work, but other code in the file probably relies on the direct import. The unqualified name is the simpler choice.

The one risk is ambiguity. If another imported namespace, such as Windows.Networking.Connectivity or the Bridge namespaces, exposed a type named `WiFiAdapter`, the bare name would fail to compile. I still need to check that. I also need to search the rest of the file for any other `Wlan.` usages so none are left pointing at a deleted alias. A clean build is the test. No runtime behaviour changes.